When the status dashboard wrapper is disposed from the finalizer (disposing is false), it still unhooks the WPF child's SizeChanged handler and disposes the wrapped dashboard and WinForms control. Those objects are managed and may already be finalized, or may need the UI thread. The finalizer path should leave them alone. Only an explicit Dispose should clean them up.

Right now Dispose(bool disposing) touches managed objects no matter the flag. It gets mEHost.Child as a FrameworkElement and builds a SizeChangedEventHandler through Delegate.CreateDelegate by method name. It detaches that handler, and the comment even says this runs when disposing is false. It also calls Dispose on m_statusDashboard and m_controlForWinForms when they implement IDisposable. On the finalizer thread, those references may point to objects that are already finalized. WPF and WinForms objects also need their owning thread, so these calls could throw or misbehave.

The usual dispose pattern fixes this. I gate each of the three managed steps on disposing, and I fix the comment to say the unhook runs only when disposing. I still null m_statusDashboard in both paths, since dropping a reference is harmless. The mEHost null check stays as it is.

A test should check that Dispose(true) still detaches the handler and disposes both wrapped objects. It should also check that Dispose(false) calls neither Dispose nor the reflection-based detach.